In the customer ledger view, typing into the customer search box often jumps to or autocompletes a different customer name partway through. The search then has to be retyped or corrected. Typed text should stay exactly as entered, so users can search freely by name or mobile number.

The `_search` ComboBox is editable and has `DisplayMemberPath = "LedgerName"`. It also has `IsTextSearchEnabled = true`. With that setting WPF's built-in text search matches typed characters against the item text. It then fills in and selects the first matching item, so the text the user is typing gets overwritten by a `LedgerName` prefix match. That conflicts with the tooltip's promise of searching by "customer name/mobile", since a typed mobile number can't line up with the display member. The simplest fix is to turn `IsTextSearchEnabled` off and keep the box editable. Rewriting the filtering or swapping the control would be more than this needs.

I still need to check how the view filters `_all` as text changes. The filtering probably works from the text handler, and it should keep working once autocomplete stops rewriting the text. A test should check that typing a partial name or a mobile number leaves the text unchanged and does not auto-select an item. Picking an item from the dropdown should still select that customer.